Two problems in the mail-sending service. The multi-recipient send reports success ("t") even when the sender mail id doesn't match any configured mail connection, so callers believe mail went out when nothing was sent. When a send fails, the log entry shows the list's type name in place of the recipient addresses, which makes failures hard to trace. Also, the SMTP clients and mail messages are created and never disposed. Callers should get "f" for an unknown sender, and the log should show the actual addresses.

In the multi-recipient method, the code looks up the mail connection by fromMailId with FirstOrDefault. It only sends inside the `connectionsMail != null` branch, but it returns "t" whether or not the connection was found. An unknown id therefore quietly sends nothing and still reports success. The fix is to return "t" only when the connection was found and "f" otherwise. That matches the "f" the catch block already returns, so callers keep one failure convention. I'm not going to throw for a missing connection, because the method's contract is a string result, not exceptions.

The catch block logs `"..." + mailTo + "..."`. Concatenating a collection calls ToString, which gives the type name and not the contents. I'll use string.Join with a comma so the log shows the recipients. The stale comments that describe both issues go away once they're fixed.

Both methods create an SmtpClient and a MailMessage and never dispose them. That probably leaves connections and attachment streams open until finalization. I'll switch them to using declarations. In the loop, each message is declared inside the iteration body, so it is disposed at the end of each pass. The client lives for the whole branch and is disposed after all recipients are handled. Nothing about credentials, port, SSL or message fields changes.

Edge cases: an empty mailTo with a valid connection still returns "t". With string.Join, an empty list logs an empty string. A test should pin down three things: an unknown fromMailId returns "f"; a valid id with recipients returns "t"; and a forced failure produces a log line that contains the recipient addresses rather than a type name.